Several comments in the block-logic code still carry references to old bug-tracker entries, such as "TIA Bugfix:91433", "TIA Bugfix:88323" and a PLRI tfs bug number. These references point to an external tracker, tell a reader nothing about the code, and make the comments noisy. They should go. The explanatory @Purpose comments beside them stay, and behaviour must stay exactly the same.

In this file, three comment blocks start with a ticket tag on its own line. Two say "TIA Bugfix:91433": one sits above the enumerable that returns PLC data types for templateParameterName1 and templateParameterName2, the other above the check for whether a code block is in the IECPL standard instruction. The third says "TIA Bugfix:88323" and sits above the code that reads the "ContainedCompiler" attribute to find the private compilers. Each tag comes right before an @Purpose comment that already explains the intent. The tag gives no information a reader can use inside the code, so I delete only those tag lines and keep the @Purpose text and everything under it.

The same cleanup belongs in the part-handling code of another file. There, a comment cites "PLRI.tfs, Bug 243533" above the AddLink/RemoveLink trick on UsedParts. I remove only that citation line. The two comment lines before it already explain why the link is added and then removed. I won't rewrite the remaining comments, including the German ones, because that goes beyond this cleanup. Before I finish, a search for other "TIA Bugfix" or tfs references is worth running. No behaviour changes, so no new test is needed. It is enough that the build still passes and the existing tests give the same results.